The GUI code in our training scenario scripts uses local names that are misspelled, unclear or unprofessional. Examples are `defaulRectangle`, `textArea2` (a Rect that is not the serialized `textArea`), `mTextArea`/`mTextLabel`, `xposalpha`/`yposalpha`, `liftyDaddyAngle`, and a `Movement(float interval)` parameter that is really an animation speed. This makes the OnGUI layout and lift-turning code harder to read and review. I'd like these renamed across the end-of-scenario summary, the target triggers, the collision message and the scissor movement scripts so each name says what it holds. On-screen layout, text and behaviour must not change.

In the end-of-scenario screen's OnGUI, the box rect is built from `textArea`. Its x and y are screen fractions and its width and height are pixels, and it is centred on x. The code calls that rect `mTextArea`, which sits awkwardly beside the real `textArea` field. The label rect is `mTextLabel`. It starts 85 px above the box top and steps down 40, 25 and 25 px. The button position is in `xposalpha` and `yposalpha`, fixed 225 px below the box top. None of the "m" prefixes or the "alpha" suffix means anything here. I'll use `boxRect`, `labelRect`, `xpos` and `ypos`.

The two lift trigger scripts use the same layout, so their `textArea2` becomes `boxRect` to match. The `labelRect` they already have stays. `liftyDaddyAngle` becomes `liftAngle`. In the collision script, `defaulRectangle` is a typo and becomes `defaultRectangle`. In both scissor movement scripts, the `Movement` parameter is assigned straight to the animation state's `speed`, so `interval` is misleading and `speed` fits. The parameter is positional, so its callers keep working.

This is strictly a rename. Every expression, offset, label string, scene name and assignment stays as it is. I'm deliberately not touching oddities the code comments point out. One is the 225 px button offset that ignores `textArea.height`. Another is the worker box in the collision script, which has a fixed width of 400 but is still offset by `textArea.width`. Changing either would move things on screen and belongs in a separate change. The main risk is missing one use of an old name, which would fail to compile, so a project build is the check. A good check is to compare screenshots of each panel before and after on one screen resolution, and to confirm the lift still turns to 180 degrees on y at each target.